Some view-cell code uses opaque local names such as `podstar` for the favorite-star image and `bxv` for the bottom divider. Readers have to trace the bindings to work out what these views are. Rename them so each name says what the element is. Layout and behavior must not change.

In this cell, `podstar` is an Image showing "favoriteOn.png". Its IsVisible is bound to "place.place.is_user_favorite", and it sits first in the horizontal StackLayout next to the name. Its margin of 5 on the left and -5 on the right keeps it from adding width. Where the name came from is unclear, but it doesn't describe the element. I'm renaming it `favoriteStar`, which matches the existing comment about "the star". In the sibling cell, `bxv` is a BoxView with the BorderH style, hidden on the last item through InverseBoolConverter. The comment there already calls it "the bottom divider", so `bottomDivider` is the natural name.

These are purely local renames. Each variable is used only at its declaration, its SetBinding call and its place in Children, so all three uses must change together. Binding paths, styles, margins and converters stay the same. No new test is needed, because a successful build plus the cells rendering the same way shows nothing changed. Other cells probably have similar abbreviations and still need a look.